The registration service calls the shared request helpers with named arguments, `requestCreator:` for the request factory and `resultCreator:` for the response parser. The helpers' parameters are named differently, so these calls do not bind and the project does not build. The generic `ExecuteRequestAsync<T>` and both `ExecutePostRequestAsync` overloads should accept `requestCreator` and, where relevant, `resultCreator`. The authentication switch should read clearly as `withAuthentication`. The helpers' behaviour must not change. This is needed so the phone-registration and confirmation-code flows, which are being reworked alongside, compile and run.

`ExecuteRequestAsync<T>` takes `buildRequest`, `adaptData`, `useAuth` and `ignoreSuccessStatusCode`. The two `ExecutePostRequestAsync` overloads take `buildRequest`, and the second also takes `parser`. The registration service calls `ExecuteRequestAsync` as `requestCreator: () => ...`, then `resultCreator: responseBody => ...`, then positional `false, true`. C# named arguments must match parameter names exactly, so these calls fail to resolve. The fault is a naming mismatch between the helper and its callers, not a logic error.

I can fix this from either side. I could rewrite every caller to use `buildRequest:` and `adaptData:`. Those callers are spread across several service methods: `IsRegistered`, `SendConfirmationCode`, `ResendConfirmationCode` and probably more. "Request creator" and "result creator" also describe the delegates better than "adapt data". Renaming the parameters at the definition is one small, contained edit, so I rename them here. I also rename `useAuth` to `withAuthentication` so all three names read in the same style. I keep `parser` on the second post overload, because that name already says what the delegate does.

Positional `false, true` after two named arguments is still legal, because the named arguments sit in their own positions. In `IsRegistered` and `SendConfirmationCode`, `false` still lands on the authentication flag and `true` on `ignoreSuccessStatusCode`. The risk runs the other way: any caller that passes `buildRequest:`, `adaptData:` or `useAuth:` by name will now break. I need to search the project for those names before I finish. The bodies only change the identifiers they reference. The not-authorized check, the `Policy.ThrowNoAuthException` throw, the `MessagingCenter` "WEBWORK_OK" message and the success-or-ignore branch all stay as they are. The fallback value after the try block in `ExecuteRequestAsync` is also unchanged. The new caller code in `SendConfirmationCode` depends on that fallback to detect "no answer".

Tests should first prove that the service compiles with its named-argument calls. Then they should pin down that behaviour is the same as before. With `withAuthentication` false, no authenticator is applied. With it true and no authorization, the helper throws only when the policy says so. A non-success status with `ignoreSuccessStatusCode` true still reaches `resultCreator`. A call that gets no response yields the fallback rather than calling the parser.